The settlement report screen (결산보고서) cannot yet be opened from the main form for a chosen date. Nothing fills it when it opens, its toolbar buttons do nothing, and the designer's sample figures stay visible in cells that a run leaves empty. The main form needs to open it for a reference date as either a daily report (that day) or a monthly report (that whole month), matching what the main form's 작업통계 shows. It should also refresh, recalculate cost of sales, close, respect a user's denied permission, and report load failures to the caller.

The form today declares the report class, the report kind m_str작업종류, the permission object and m_bDoEvents, and it has the body of 집계및표시, which ends by setting m_bDoEvents to True. It has no load handler, no toolbar handler and no explicit constructor. So nothing builds m_cls결산보고서, sets the date pickers or runs the aggregation. There is also no way for a caller to say which day to report. That is the missing piece behind the symptom: the screen opens empty, or with the designer's numbers.

I give the form three public fields: m_strCallerID, m_dt기준일, and an error flag m_b오류발생. frmMain already drives its dialogs this way. launch7010 sets Dialog7010.m_strCallerID, shows the dialog, and checks m_b오류발생 before focusing it. Following the same pattern keeps the caller code uniform. Constructor parameters would not fit the designer-generated partial class. Because of that class, I also write a plain Public Sub New that calls InitializeComponent.

The load handler sets the title to SCR_ID and builds cls사용권한 with the screen number from cls공통.getScrId and the current operator. If read사용권한레코드 succeeds and have거부권한 is true, it throws with the usual "이 기능은 사용할 수 없습니다" message. It then creates cls결산보고서 with 보고서종류 taken from m_str작업종류, and fresh 전일시재 and 전일실적 objects for the previous-period comparison. For the dates, both pickers take m_dt기준일. When the kind is "2", the start becomes the first of that month and the end becomes the start plus one month minus one day, so February and leap years come out right with no day table. The radio buttons follow the kind. Then 집계및표시 runs. Any exception sets m_b오류발생, shows disErrMsg and closes the form, so the caller's check of the flag stops it from focusing a closed window. m_bDoEvents is set True after the Try block. That is harmless after a close, and the toolbar handler stays inert until loading finishes.

The toolbar handler keys on the tool names. 새로고치기 reruns 집계및표시. 매출원가재계산 passes True to force the cost-of-sales recalculation. 닫기 closes. The handler returns at once while m_bDoEvents is False, so clicks during the load or during a run are ignored.

For the leftover sample figures, I add initSpread. It walks every cell of spread결산's active sheet and clears only those whose cell type is NumberCellType. Clearing fixed row ranges would break whenever the layout changes, and clearing every cell would wipe header texts and check boxes. Filtering on the cell type keeps both intact while also emptying the rows a run skips when the user lacks have모든권한. I still need to confirm that 집계및표시 calls initSpread before filling the sheet; otherwise the blanking never happens.

A test should check the following. A monthly report for a February date spans the 1st through the last day, including the 29th in a leap year. A daily report has the same start and end. A user with a deny record gets the flag set and the form closed. A kind other than "1" or "2" leaves both radios unchecked and uses the single-day range. After a run, number cells the run did not fill are empty, while header texts are unchanged.